Each restaurant's test class carries its own near-identical private helper that starts a save, sets up the level and loads that restaurant's scene by a hard-coded scene number. The copies have already drifted: only the restaurant 3 one can tweak the level data. Tests for any restaurant should open a level the same way through one shared entry point.

Right now the restaurant 2 tests have a private Open that sets HasAgreedWithPrivacy, calls Play.Start, runs GameEconomy.instance.initializeData(level, subLevel), loads scene 3 and returns the Table under Canvas/Managers/Table. Restaurant 1 has the same helper with scene 2, and restaurant 3 has it with scene 4 plus an optional action that edits GameEconomy before the scene loads. Apart from restaurant 3's callback, the scene number is the only real difference, and it tracks the restaurant. So rather than passing a scene index in, I'll move the helper into the shared Play class as Restaurant and derive the scene from GameEconomy.instance.gpNumber + 2 once initializeData has run. That should probably match the 2/3/4 mapping for levels 1, 21 and 41, but I still need to check that gpNumber is set that way.

The shared version keeps restaurant 3's change callback, and it also takes an output list that it hands on to Start. Because of that extra parameter, the restaurant 3 call that passes a callback has to put null where the output list goes. Both restaurant 2 tests just swap Open for Play.Restaurant with the same arguments. The existing tests already cover the behaviour, so if the octopus and tutorial checks still pass after the change, the scene mapping is right.